The native list types behind string handling have names that say nothing about what they hold. The flat list of strings carries a name that suggests a COM port block, and the list of string lists used by string queries and string filters carries an unrelated "Bat" name. This makes the list code hard to follow and easy to misuse, because the casts between the two list kinds show nothing about their contents. I want the type names, and the helper names built on them, to say that one holds strings and the other holds string lists for queries. Behaviour must not change.

There are two intrusive node lists. The first holds string elements. Its 12-byte nodes carry the element at offset 8. lsn empties it, and AllocNodeBlock carves its nodes. The second holds one nested string list per node. Its nodes are 32 bytes, the nested list sits at offset 8, lsi empties it, and AllocBatNodeBlock carves its nodes. Both share a header layout: the free-list head is at +16, the count at +8, and the block size at +20. The code already knows what these lists are. The summaries on lsn and lsi say "a list of strings" and "a list whose elements are string lists (a string query is one)". The type names ComPortBlockAmh and BatNodeList do not match that, and I cannot say where they come from.

The problem is readability, not a fault. In ReturnBatNodeToList the nested payload is released through a cast to ComPortBlockAmh*. In ReleaseGenericStringQuery a CGenericStringQuery* is cast to BatNodeList*. Neither cast tells a reader that a query is a list of string lists whose payloads are string lists. I will rename ComPortBlockAmh to StringNodeList and BatNodeList to StringQueryNodeList. The helpers that carry the old word in their names move with them: InitBatNodeList becomes InitStringQueryNodeList, RemoveHeadBatNode becomes RemoveHeadStringQueryNode, and GetBatNodePayload becomes GetStringQueryNodePayload.

I am choosing a plain rename over wrapper types or typed accessors for the raw offsets. Those would touch every byte-offset access, and they risk changing layout or arithmetic that the allocators depend on: the last node at block + n*12 - 4 or block + n*32 - 24, pushed back to front so the free list ends up in address order. A rename keeps every offset, size and loop exactly as it is. The only thing that changes is the names the compiler checks against. I am also keeping the scope narrow. ReturnBatNodeToList, InitBatNode and AllocBatNodeBlock keep their current names for now, and they can follow in a separate step.

The edge cases are the places where one kind is reinterpreted as the other. ResetListPayload treats a ListPayload* as a string list. AddTailPayload calls AppendListNodes on the node at +8 and on the source payload, both cast as string lists. ParseStringQuery casts the query to the query list and adds terms into the string list at node + 8. Each of these casts has to name the new type on the correct side. A slip would still compile wherever the target only takes a raw pointer, and it would then release elements with the wrong callback. lsn passes ReleaseStringElement and lsi passes ReleaseStringListElement, so each cast must stay paired with the same function as before.

Other files have to move in step. The signatures of lsn and lsi change. So do AddTailValue, AddTailPayload and RemoveAllNodes, and the bodies of ParseStringQuery, ReleaseStringListElement, the string-filter setup that calls InitStringQueryNodeList, and DestroyStringFilter. The same pass renames other opaque types in the same way, for example NodeListD, AdapterListBlockBzd, DataBlockCal and biz. I still need to search the whole project for any remaining use of the old names, including code paths I have not opened yet, so that the build fails nowhere.

Since no behaviour should change, a test should pin down the round trips. Parse a multi-term query with ParseStringQuery, walk it with RemoveHeadStringQueryNode and RemoveHeadNode, and check the terms and their order. Then release the query with ReleaseGenericStringQuery and confirm the count at +8 returns to zero. A filter created and destroyed through DestroyStringFilter should leave no nodes behind. A clean build with no leftover references to the old names is the other half of the check.